When an adult does not hold the notification switches, the code can already say which kinds they are only told about. It cannot say which own-switch rows they may still turn on or off for themselves. The card needs that second set so it can render those rows as switchable rather than dropping them.

Today ToldOnly returns an empty list when choice.Switches is true. Otherwise it returns the offered kinds minus anything in OwnSwitchKinds. The own-switch kinds a non-switch holder is offered are filtered out and nothing else exposes them. So a caller building the card has to redo the OwnSwitchKinds intersection itself, and that would drift from the rule. I'm adding a sibling helper, OwnSwitches, that mirrors ToldOnly exactly. It returns empty when Switches is true, and otherwise keeps only the kinds found in OwnSwitchKinds. It keeps the order they have in choice.Kinds.

The two helpers should split choice.Kinds between them with no overlap whenever Switches is false. The card code that renders the rows still needs a look so it uses this helper. Tests should cover three cases. With Switches true, the result is empty. With Switches false, the output of both helpers together equals Kinds with no kind in both. When Kinds contains no own-switch kinds, the result is empty.